The status and settings tests do not reliably check what a user sees. The status test sometimes reads the controller's name before it has arrived, so it can fail for no real reason. The settings test picks the security type by its position in the view model's list, not by the words shown on screen. It only opens the page once, and never checks the "None" choice. I want the status test to stay stable. I want the settings test to pick options by their on-screen text after the user comes back to the page. It should also confirm that "None" turns off the time window and saves an empty type.

The status test opens the page and waits until the outputs list has an adapter, controllers are visible, and `status.SelectedItem?.StatusInfoObj` is non-null. It then asserts GSM, power and response time along with the `TextView` bound from `FullName`. The name is filled in as the last step of the read, so the status object can already exist while the name is still empty. That makes the tuple assertion racy. I will look up the bound name view once, before waiting. Then I can wait on its text being non-empty instead of on `StatusInfoObj`. Once the name is there, the earlier parts of the read have finished too. The same view is reused in the assertion, so the lookup is not repeated.

The settings test reaches the page with `OpenPage<SettingsFragment>(2)` and drives everything from that first showing. A real user leaves and comes back through the left menu. Any bindings that break on the second showing go untested. The companion helper file splits the menu tap out into `ShowPage`, which finds the dashboard and taps the menu entry again. So the test can open the page and then take the page returned by a second `ShowPage` call. All later work then happens on the revisited fragment.

The spinner is set today with `settings.SecurityList.IndexOf(GlobalSecurityEnum.Denied)`. That only shows the view model's order. It says nothing about whether the row templates show sensible words, or whether a row's position matches what the user tapped. I want to pick by visible text instead. I will use `AppRun.RowTexts` on the spinner, which reads each row's bound `Text`, and take the index of "Accept calls". The expected saved `GATE:GPRM.TYPE` then changes from "D" to "B". The dates saved stay the same, because the picker steps are unchanged, including the refused end-before-start. One edge: if the wording ever changes, `Array.IndexOf` returns -1. The spinner would get -1 instead of a real row, and the failure would show up later as a wrong value rather than a missing label. That is acceptable for a test, but worth keeping in mind when reading a failure. I still need to check that `RowTexts` gets real row views from a spinner through `GetChildAt`. If it only gets the selected item's view, the lookup fails.

Next I cover "None", which the test never reaches today. After selecting it by text, `settings.IsEnableDate` should go false straight away, since there is no rule and no window. I assert that before saving. After pressing `SaveCommand`, I wait until the server's `GATE:GPRM.TYPE` becomes an empty string. I reuse the same `types` spinner reference, so it must stay valid after the first save. That also tests that the revisited page keeps working.

The user-edit test in the other file uses the same row-text helper for the role spinner. This keeps the style consistent: spinners are checked by the words they display.

The tests should pin down several things. The status name is non-empty and equal to "Gate - FW: 8.01.00" together with the numbers. After a return visit, choosing "Accept calls" by label saves "B" with the March window. Choosing "None" disables the date window and saves an empty type.